The XML and HTML cleanup helpers in the ONVIF clients code are hard to read because their loop variables and locals have meaningless names: item, item2, item3, array and dictionary. When reviewing how FixNamespaces, RemoveUnknownNamespaces, FixBooleanValues, RemoveTrailingSpacesInAttributes and Cleanup walk elements, attributes and child nodes, you keep having to work out what each variable stands for. The same kind of naming appears in a few small parsing helpers elsewhere. These should read clearly, with names that say what they hold. Behaviour must stay exactly as it is.

These helpers all walk a tree. FixNamespaces goes through element.DescendantsAndSelf(). For each element it checks the attributes and picks out the one named "Type". It splits that value on ':', and if there are exactly two parts it takes the first as a prefix. When the prefix is not resolvable on element, is not already collected, and source can resolve it, it records prefix to namespace in a dictionary. Afterwards it adds an xmlns declaration to element for each entry. RemoveUnknownNamespaces does the same walk, but when a prefix cannot be resolved it strips it from the Type value. FixBooleanValues normalises "true"/"false" in any letter case, in attribute values and in element Value. RemoveTrailingSpacesInAttributes trims every attribute value. Cleanup recurses over an HtmlNode's children, and at depth 0 it removes comments and text nodes.

The problem is only naming. In nested loops, item and item2 tell you nothing about which one is the element and which is the attribute. item3 is a key/value pair that becomes an xmlns declaration. array holds the pieces of a prefixed type name, and dictionary maps prefixes to namespace URIs. I'm renaming them to match their roles: descendant for the elements from DescendantsAndSelf, attribute for the XAttribute, parts for the split result, prefixNamespaces for the map, declaration for the pair that becomes an xmlns attribute, and child for the HtmlNode children. I'm keeping descendant even in the loops where it includes the element itself, because it matches the method being iterated and nothing clearer fits.

I'm deliberately not restructuring anything while I'm here, even where the code invites it. The two Type-attribute walks are nearly the same and could share a helper. FixBooleanValues could collapse its two ifs. The HasAttributes guard is redundant, since Attributes() on an element without attributes is just empty. Any of those would turn a rename into a behaviour review. The existing comments also warn about subtle cases I must keep exactly. A parent whose combined Value is "TRUE" gets rewritten, and that replaces its children with plain text. The ToList copy in Cleanup exists because children are removed while the loop runs. The dictionary exists to stop duplicate xmlns attributes. So the order of checks, the guard conditions and the ToList call all stay untouched.

Edge cases to preserve are all about the Split check. A Type value with no colon, or with more than one colon, fails parts.Length == 2 and is left alone. In RemoveUnknownNamespaces, the resolvability check runs against the root element, not the descendant, and that stays as it is. I have to confirm every reference is renamed in the same scope. A leftover item2 would not compile in most places. But FixBooleanValues reads both the element's and the attribute's Value, so a wrong name there could still compile while targeting the wrong object. That is the spot to check most carefully.

The same cleanup naturally covers the few other helpers with out-variable names like value1, result2, result3, flag and value2. In the GetOrAdd extension the found value becomes existing. In the XML value parser the long and ulong results become integer and nonNegativeInteger. In ParseAsBool and its try-variant, the bool and int results become boolean and number. Again, only the names change. The numeric-to-bool fallback and the ulong rejection of negative text behave exactly as before.

Tests should pin down the current behaviour, not new behaviour. FixNamespaces should add one xmlns declaration per missing prefix, even when several elements use it. RemoveUnknownNamespaces should strip only unresolvable prefixes. FixBooleanValues should normalise "TRUE" in attributes and elements. Trimming should apply to attribute values. Cleanup should drop top-level comments and text but keep nested ones. If existing tests already cover these, they should pass unchanged.